In Blackhole, the field that builds up the scrolling texture offset is named scaleY, but it never scales anything. It only moves the texture on Y. The name misleads anyone reading or tuning the effect, so it should say what the value actually is. The visual behaviour must stay exactly the same.

In Update, Blackhole adds versneller to a private float every frame and passes it as the Y component of the "_MainTex" texture offset through rend.material.SetTextureOffset. The float is called scaleY, which suggests tiling or scale, but the value only feeds the offset. I'm renaming it to offsetY so the name matches its use. Since the field is private, nothing outside this class can reference it. The starting value of 1f, the increment, and the call all stay as they are. Renaming alone keeps the change purely cosmetic.

There's a frame-rate dependence: the offset grows by versneller each frame, so scroll speed follows frame rate. The existing comment already notes this. Fixing it would change behaviour, so it doesn't belong in a rename. The same naming cleanup is happening in other scripts, such as Sector and UserShipBuilder. There is no logic to test here. A compile check and a quick look confirming the texture still scrolls upward at the same rate are enough.